The mission listener widget sometimes shows the wrong highlight state. When a specific mission has just started, the widget looks only at that mission and ignores the other active missions. A button that an already-active mission is waiting on can therefore lose its effects, and the override check can miss active missions. A widget that filters by mission type also fails to match when the same parameter matches the button or item. The widget should light up whenever any relevant mission, whether just started or already active, is listening for it.

Right now the refresh has two exclusive paths. With no mission passed in, it scans MissionSystem.activeMissions for button-press objectives that IsListeningForMission accepts. With a mission passed in, it checks only that mission. So a newly started mission that doesn't target this widget turns the effects off, even when an active mission is still listening. The override block has the same either/or shape: the branch before its else, probably keyed on whether a mission was passed in, compares only that mission against missionOverrides, and active missions are never considered once that branch runs. I'll remove the exclusivity. The active missions are always scanned, and the passed mission is checked only if nothing matched yet. The override scan of active missions runs whenever foundOverride is still false.

I could keep the branches and add an extra scan to the mission path. Running the scan unconditionally and then adding the passed mission is simpler, and it makes the null case fall out naturally. Note that the button-press eventKey filter still applies only to the active missions. The passed mission is judged by IsListeningForMission alone, as it is today.

Inside IsListeningForMission's parameter loop there are two bugs. First, the mission-type check is an else-if after the button and item checks, so it never runs on an iteration where either of those matched. Second, the early break after a button match skips it entirely when there is no item filter. I'll make the mission-type check independent. I'll also break early only when there is no item filter and missionMatch is already true or missionTypeToListenFor is Undefined.

Tests should cover these cases. An active button-press mission stays highlighted when an unrelated mission is passed in. A null mission still behaves as before. An override held by an active mission is found even when a mission is passed. A mission-type filter matches when the button parameter matches on the same iteration.